The enlarged trigger colliders that ElectricTrigger builds from a box or circle collider sit at the object's pivot. They ignore the source collider's offset, so off-centre colliders get triggers in the wrong place and electric contacts misfire. The triggers should line up with their source colliders.

Right now, for a BoxCollider2D, ElectricTrigger copies the size onto tmpb2d, scaled up by UpRatio of the bounds, then sets isTrigger and resets localScale to one. For a CircleCollider2D it does the same with the radius on tmpc2d, growing it from the x extent only. The source collider's offset is never copied, so the new trigger keeps the default offset. Any collider authored with a non-zero offset ends up with a trigger centred elsewhere, and contacts probably fire or fail in spots that don't match the visible shape.

The fix is to assign b2d.offset to tmpb2d.offset and c2d.offset to tmpc2d.offset, next to the size and radius. I copy the offset exactly and do not scale it, because only the size and radius are meant to grow. Whether the trigger's transform lines up with the source's still needs a check, since localScale is forced to one. A test should use an offset box and an offset circle and confirm each trigger's centre matches its source, while the sizes stay as they are.